The test classes are full of milestone tags left over from how the work was planned: "M13-M17" in a class comment, "// M16" after a [Fact], "// M21: …" before a real explanation. Nobody reading or maintaining the tests knows what these numbers mean any more, and they mislead when a test spans or outgrows its milestone. Drop the milestone numbers from the test comments across the suite and keep any plain description that follows them, so the comments say what a test covers rather than which old plan item it came from.

In this file the class comment opens with "M13-M17:" before its description of painting, undo, naming and the ground. Most [Fact] and [Theory] attributes carry a trailing "// M15" or "// M13, M14". A few carry a tag plus a real note, such as "// M16: the host's refusals before any ground is looked at" and "// M13: the face a click paints". The same pattern appears in the blueprint, commerce, base and save job test classes. None of these numbers affect how xUnit finds or runs the tests. They are comments only, so the cleanup changes text and nothing else.

The problem is that these numbers refer to a milestone list that readers no longer have in front of them. A bare "// M17" above TheHillRoadIsBuiltAndAPieceOverTheTownRoadIsRefused gives no information beyond what the method name already says. It also goes stale: BaseJobTests already labels F2AtAPieceRenamesItsBase as M15 while grouping itself under M29-M33, and its class comment has to say "M15 and M29-M33" to make room for it. The descriptive method names already do the work these tags were meant to do.

I could replace each tag with a short sentence. For most tests that would only repeat the method name, so I am dropping bare tags entirely and leaving "[Fact]" or "[Theory]" alone on the line. Where a tag is followed by a colon and a real explanation, I keep the explanation and capitalize its first word. That gives "// The face a click paints", "// Names tidied at load and checked on rename", and in SaveJobTests the longer notes about interrupted saves and older property copies. The class header comments lose their range prefix and keep their description, also capitalized: "Painting, undo, naming and the ground, through the mod's start."

The edge cases are the mixed forms. "// M13, M14" and "// M18, M20: the store keeps its own folder" hold several tags, so the whole prefix up to the colon goes. The BaseJobTests header starts "M15 and M29-M33:" and needs the whole "and" phrase removed, not just the first number. I have to avoid touching anything in code that only looks like a tag. Method names, string literals such as "Nothing to undo", and explanatory comments inside test bodies about floors and positions all stay exactly as they are. Only the leading milestone labels go.

Beyond the files named here, other test classes probably carry the same tags, and so may docs or the mod's own source, so I need to search the whole project for the "M" plus number pattern. I should confirm each hit is a milestone label and not, say, a key name or a model identifier before editing it. The using-static imports between test classes, such as SurfaceAndGroundJobTests pulling in RulesApplyTests, do not depend on any comment and stay unchanged.

No behaviour changes, so there is no new test to write. What has to hold is that the test suite builds and reports the same set of tests as before, with the same names, since only comment text changes. A final search for milestone-style tags in the test folder should come back empty, except for any hits I have deliberately judged not to be milestone labels.